When a battle round ends while a warning is still active, the warning sound keeps playing and the warning effect stays on screen into the next phase. Ending a round should stop the warning sound and clear the warning visuals. Separately, the materials created for each round are never released, so they build up across repeated rounds. They should be released when they are no longer in use.

Right now OnFinish only sets mIsStart to false. Any warning already in progress keeps going, because nothing stops the sound or removes the warning effect. The test I want reaches the finish after the warning has begun. It should see a second "sound stop: audio/sound_warning" and no "warning(Clone)" objects left. So I'll call StopWarningSound and ClearWarningEffect from OnFinish. Both helpers probably handle being called when no warning exists, and I still need to check that they do, since a round can end with no warning at all.

On materials: OnPreStart calls mMaterials.Clear() and then repopulates the list, but the old Material instances are only dropped from the list, never destroyed. That leaks them on every round. I'll call Object.Destroy on each one before clearing. The group setup also makes its base material with new Material(meshRenderer.sharedMaterial) and shares it across renderers. Nothing holds a reference to it, so ClearGroups can't free it. I'll keep it in a new mBaseMaterial field, destroy it in ClearGroups and set the field back to null. The null check keeps repeated clears harmless. Destroying the shared instance once is correct, rather than destroying it per renderer.